When the app runs on Mono, a modal dialog that ends by being disposed rather than closed leaves the other forms disabled. The main window then stays unusable after the dialog goes away. The forms should become usable again as soon as no modal dialog is open.

Right now Main enables visual styles, sets compatible text rendering and runs FrmMain, with nothing else wired up. Our dialogs are finished by calling Dispose. On Mono, the forms a modal dialog disabled are only re-enabled when that dialog is closed, so after a Dispose they stay disabled. I don't want to touch every dialog call site to close instead of dispose, because that behaviour probably runs through many forms. I'd rather fix it once, centrally.

Hooking Application.Idle before Application.Run gives me a cheap check each time the message loop goes idle. If any form in Application.OpenForms reports Modal, I return and leave everything alone, because the disabling is intended while a dialog is up. Otherwise I set Enabled to true on every open form. That also covers forms someone disabled on purpose, so it is worth a check that no form relies on staying disabled. A test should open and dispose a dialog, then confirm the main form is enabled again. It should also confirm the main form stays disabled while a dialog is still modal.